The address data dialog no longer builds against the updated notify-dialog API. The button set it passes when asking whether to save unsaved edits to the current XML file has been renamed. Users must still get the same Yes/No/Cancel save prompt when closing with unsaved changes.

In SaveChanges, when _edited is set, the dialog builds a two-line message from AddressDataDialogStrings.SaveData and _lastXmlFile. It calls NotifyDialog.ShowMessage with NotifyButtonSet.CancelYesNo, then switches on the NotifyDialogResult. The No branch calls Strakon.SoftUnlock on _lastXmlFile. The button-set enum has been reworked: elsewhere OK becomes Ok, and the three-way choice is now YesNo_Cancel. So the old member name breaks the build. I only swap the enum value. I keep the message, the texts array and the switch on NotifyDialogResult unchanged, because the result enum still offers No as used here.

I still need to confirm that YesNo_Cancel offers the same three choices and returns the same results as before. The name suggests Cancel may be placed apart from Yes/No, which should only affect layout. Other callers of the old names need the same rename. A test should check that an edited dialog shows all three buttons. It should also check that choosing No still soft-unlocks the file, and that Cancel leaves the dialog open.